On the player profile, pressing back while any popup is open, such as the short message shown after starring a player, is treated as cancelling the alert popup and rolls back the alert switches. Back should simply close the topmost popup, and the alert switches should be rolled back only when that popup is the alert popup.

When the popup stack is non-empty, the back handler returns a `Task.Run` that always calls `NotificationPopup_NotificationPopupCloseTapped` and then fires `PopupNavigation.Instance.PopAsync()` without awaiting it. So any popup, including the message shown after tapping the favourite icon, triggers the alert rollback. The pop also runs on a worker thread, and the returned task can finish before the popup is gone. I'll check the top of `PopupStack` with `Last()`, which is safe because the `Count > 0` guard runs first. I'll call the rollback handler only when that entry is `NotificationPopup`, then return `PopAsync()` directly so the caller awaits the real close. Dropping `Task.Run` keeps both calls on the caller's thread.

The test should star a player, then close while the message is showing. It should assert that nothing mentioning SnackBar appears between that close and the next tap. The existing assertions that the profile and alert channel still work should keep passing.